MainForm's menu files each define their own getter for the active project's default data source. The documents menu also keeps its own modal dialog helper, which the facility menu does not use. The duplication invites drift between menus. Every menu should get its data source and open modal screens the same way, from one place.

Right now the documents menu part of MainForm defines a private DocDataSource property and a ShowScreen helper that shows a form modally over the main window inside a Using block. The facility menu part has its own shared FacilityDs property, which also returns XMLProject.ActiveProject.DefaultDataSource. Its ShowFacilityForm calls ShowDialog directly and never disposes the form. Both parts import TORTERIO.XMLStructure only for these getters. I'll move one DataSource property and ShowScreen into the main MainForm partial file, which then needs that import. The menu files drop their copies and their imports. Since it's a partial class, every menu can reach the shared members.

ShowFacilityForm keeps setting CenterParent and then calls ShowScreen, so facility screens are now disposed after closing. That is a change in behaviour worth checking, in case a caller uses the form afterwards. The new DataSource is an instance property, not Shared; the calls I'm touching are from instance members, but that still needs a look. Every DocDataSource and FacilityDs reference in the two menu files has to be renamed. A test should check that each menu still opens its screens with the active project's data source.